The IL hook classes for the PlayMaker audio actions, such as AudioPlaySimple, AudioPlay and AudioPlayInState, refer to their matching On hook types and their own IL namespace through two-letter aliases, OD and ID. Those names say nothing about what they point to, and other hook files use yet another alias for the same role. Anyone reading or extending these accessors has to look up the using block to understand each call. I want clear, descriptive aliases used the same way across the hook files. Hook behaviour must not change at all.

Each IL event on AudioPlaySimple (Reset, OnEnter and ctor) has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. Both accessors pass the manipulator along with a target found by reflection: GetMethod for the two methods and GetConstructor for ctor. The lookup uses Instance, Public and NonPublic flags and an empty Type array. The generic argument is the matching On hook delegate, for example OD.AudioPlaySimple.hook_OnEnter. OD is an alias for On.HutongGames.PlayMaker.Actions. A second alias, ID, points at IL.HutongGames.PlayMaker.Actions. In this class the calls only go through OD, so ID is probably unused here, though I still need to check the rest of the file.

The problem is readability, not behaviour. "OD" and "ID" hide the fact that one means the On hook namespace and the other means the IL one. Other hook files use a different alias again: the Betop device profile file uses OnOrig for its On hook class. I am renaming OD to OnActions and ID to ILActions so that each name states what it refers to. The same rename goes into every audio action hook file that shares the same using block, so they stay uniform. In the Betop file, OnOrig becomes OnHooks.

I could drop the aliases entirely and write On.HutongGames.PlayMaker.Actions.AudioPlaySimple.hook_Reset in full. These lines already carry a global:: qualified target type, a long flags expression and the reflection arguments, and spelling out the On namespace would make them much longer with no gain in clarity. Keeping a short alias but giving it a real name is the better balance. I am also keeping the ILActions alias even where it may be unused, so every file has the same using block and the files do not drift apart.

The behaviour has to stay exactly the same. The generic argument stays the same On delegate type, so IL manipulators are still keyed the same way as before. The method name, binding flags and empty parameter list stay identical in the add and remove accessors. That matters because the two accessors resolve the target separately and must land on the same method for Unmodify to find what Modify registered. Only the alias token changes; nothing else on those lines does.

The edge case I need to watch is name resolution. These classes sit inside namespace IL.HutongGames.PlayMaker.Actions, and a type or nested namespace declared there takes precedence over a using alias at file level. If anything called OnActions or ILActions exists in that namespace, the alias would be shadowed and the code would either break or bind to the wrong thing. I need to search for that before settling on the names. I also must not shorten the alias to plain "On", because that would collide with the root On namespace. Every file that still uses OD. or ID. needs the rename, including files beyond the audio actions that share this pattern, so I will search the whole project for leftover references.

The first check is that the project compiles with no remaining uses of the old aliases. For behaviour, a test should attach a manipulator to IL.HutongGames.PlayMaker.Actions.AudioPlaySimple.OnEnter, confirm that it runs against the method body, then remove the same delegate instance and confirm that the edit is gone. A similar add-and-remove test on ctor would cover the GetConstructor path. Both tests should pass the same way before and after the rename.